The collection screen's card grid hard-codes its 8 pixel gutter as a bare literal in several places: the column and row counts, the card width, and the slot positions. If one of these copies is changed and the others are not, the page math and the drawn layout drift apart. The gutter should be defined once and used everywhere in the grid. Layout must stay exactly as it is today.

The grid code computes columns as floor((grid.width + 8) / (slotWidth + 8)) and rows the same way with cardHeight. The slot width is PictureSlotWidth when warm, otherwise 190. It then spreads cards by (grid.width − 8·(columns − 1)) / columns and offsets each slot by cardWidth + 8 and cardHeight + 8. That gives seven separate 8f literals that all mean the same gutter. The column count, perPage, the page count from CollectionNudges.Pages and the slot positions have to agree. If the gutter changes in the division but not in the offsets, cards overflow or leave gaps, and the page count stops matching what is drawn. I'll introduce a single named constant, SlotGap, valued 8f, and use it in every one of those places. Other UI files are getting the same treatment for their magic numbers, so this fits that cleanup.

I'm leaving 190f as it is for now. It is a different concept, and pulling it out belongs with whatever owns PictureSlotWidth. The comment's worked example (1000 px, 190 px cards, 1008 / 198 gives 5 columns) should still hold with SlotGap at 8. The Mathf.Max(1, …) clamps stay, so a tiny grid still gets one column and one row. A test should pin columns, rows and the slot rects for a few grid sizes, including 1000 px wide, and check they are unchanged.